The test forms should show what the dashboard logs, but today log output goes only to the application log file. When automating or watching tests, nobody can see startup information or unhandled exceptions. The startup message with the device library version, and every logged exception, should also reach the test forms' log so testers get the same diagnostics live.

At startup the App writes "CCDash started with device library" plus Controller.Version through Log.WriteToLog. LogException writes ex.ToString() as LogError the same way. Neither reaches the TestForms side. The new FileTransferWindow already mirrors its transfer log lines into TCF.Log with a "{0}" format, so the pattern exists. I'll follow it here: keep each Log.WriteToLog call as is and add a TCF.Log call next to it. Rerouting everything through a shared wrapper would touch far more call sites than this needs.

This file needs a using for the TestForms namespace. The startup line passes Controller.Version as a format argument rather than concatenating it. The exception goes in as the argument to "{0}", never as the format string itself, so braces in a message can't break formatting. That also probably gives the same text as ToString. TCF.Log is probably safe to call before any service or form is set up. That still needs a look, since startup logs before the HomeViewModel exists. A test should check that TCF receives both the startup line and an exception's text.